Opening saved documents does not restore them faithfully. A value saved as an empty string, such as a credential's empty MFA template, does not come back as "" on reload, and the round-trip test hides this by skipping empty values. A document saved without a password keeps whatever password the caller passes when opening it. An opened copy of a document still has its references, like a connection's credential, pointing at the original's objects. Opening a saved application document adds it as a second document instead of replacing the store's own application document, options and default settings.

The round-trip test in this file skips every key whose value is "" when it compares saved and loaded objects. That filter hides a real loss. An empty value is written as an empty XML element, and the reader only fills m_tempContent when it meets a Text node. An empty element has no Text node, so the key never reaches the loaded object. I want the reader's Element case to record a pair with string.Empty when reader.IsEmptyElement is true. Keys that IsRemovedSecurityProperty rejects must stay out, because those are meant to be dropped. Then I can remove the filter, set credential.MfaTemplate to "" in the nested fixture, and assert it comes back as "".

In OpenDallaRex, Password and PasswordOld are set from e.SelectedPassword no matter what. The verification step only runs when PasswordHash is non-empty. So a document without a hash silently takes on any password the caller supplies, and it would probably be saved encrypted with it later. When the hash is empty the password should be string.Empty. A test saves an unprotected Xml document, opens it with "abc", and checks that Password is "" and that the credential's password still reads back.

When loaded objects get new IDs, as the copy in the duplicate-handling test does, only the objects themselves change. References such as a connection's CredentialId still hold the file's IDs, which belong to the original document. After the children are attached and orphans placed, I will go through every loaded object whose FileID differs from its Object.ID and call FixObjectsAfterMove over the loaded objects only. Limiting it to that set matters, because the original document in the store must keep its own references. The test then checks that the copy's RDS connection points at the copy's "Web admin".

The application document needs the most care. ApplicationDocument, Options and DefaultSettingsFolder are get-only and set when the store is built. Opening a saved application file therefore just adds another document. One option is to copy the loaded settings into the existing Options. I would rather let the file's objects take over, so their IDs and contents match what was saved. That means making those three setters private. Options becomes the loaded document's top-level RoyalApplicationSetting, and DefaultSettingsFolder becomes its top-level folder named DEFAULT_FOLDER_NAME_DEFAULTSETTINGS, found the way the constructor creates them. AdHocFolder is never saved, so it moves into the opened document with MoveToForMerge. Then the fresh application document is closed and replaced. The opened one is inserted at the front of DallaRexs rather than appended.

I will do the swap after InitTrashcan and after password verification, still inside the try. That way a failure earlier in the load probably leaves the store's own application document untouched. If First() finds no settings object, it throws into the existing catch, which rethrows. Whether the catch's cleanup can cope with a half-swapped state still needs a look. The XML doc comment on OpenDallaRex should mention the empty-password rule and the replacement.

For the application test I save store.ApplicationDocument with AutoBackupGen 7 and CustomFieldName2 "Cost centre", then open it in a new store. The test pins down that DallaRexs holds only the opened document, and that it is ApplicationDocument. It checks both option values, that GetObjectByID resolves the saved Options and DefaultSettingsFolder IDs to the new store's properties, and that AdHocFolder now belongs to the opened document.